The scheduler can misbehave when a task's schedule changes while the dispatch loop is running. A scheduling-order change can put a task back into the waiting queue after it has already been picked up or removed. The dispatcher can also hit an empty queue or a task that is no longer there. The queue should stay consistent under these races and never dispatch a task twice or fail on an empty queue.

Right now the scheduling-order-changed handler checks under `_waitingActionsQueueSynchronization` that the task is still in WaitingTasks, then leaves the lock and calls Reschedule. Reschedule takes the lock again on its own. Between those two lock sections the dispatcher can remove the task and start executing it, and Reschedule probably puts it back into the queue anyway. The fix is to do the reorder in the same critical section as the Contains check: Remove followed by Enqueue, so the priority position is recomputed. OnQueueChanged is then raised outside the lock, so listeners don't run while we hold it. I'd rather do this than add more checks inside Reschedule, because the check and the mutation have to be atomic together.

The dispatcher has matching gaps. It calls WaitingTasks.Peek() with no guard, so on an empty queue it now reads null under the lock and returns early. Peek and the later Remove also sit in separate lock sections, so another thread can take `next` out in between. It now re-checks Contains before Remove and returns if the task is already gone, before TaskTerminated is attached and Execute runs. Tests should race order changes against dispatch and check that no task is re-enqueued after dispatch and none runs twice. They should also check that the dispatcher returns quietly on an empty queue.